The two file-existence checks in ConstantObj, one for the current build's save file and one for its screenshot, are padded with a throwaway local variable and stray blank lines. I want them trimmed to plain returns so they read more cleanly. Their behaviour must not change.

CheckCurrentBuildSaveExists and CheckCurrentBuildScreenshotExists each build a path from Application.persistentDataPath, a folder field (m_buildFolder or m_screenshotsFolder) and the matching filename helper. They call File.Exists on it, store the answer in a local named result, and then return that local after a blank line. The local adds nothing. Nothing else reads it, and it gives no hint beyond the method name. I'll return the File.Exists call directly and leave the path pieces and argument passing exactly as they are. That way the a_isOnline and a_isOnlineBuild flags, including the default of false on the screenshot check, still reach GetCurrentBuildFilename and GetCurrentBuildScreenshotFilename unchanged.

I'm doing the same kind of tidy-up in SoundManager, where temporary AudioSource locals and a redundant float cast are being dropped. I keep this file to a pure refactor. Callers need no changes because the signatures stay the same. A test only needs to confirm that each method still returns true when the file is present and false when it is not, for both values of the online flag.